On a machine whose regional settings use a comma as the decimal separator, such as German, both FDR views show the distance axis at the wrong scale. The velocity coefficient picked from the drop-down is read differently than it is on an English machine, so every fault distance comes out wrong. Both views should measure the same distances whatever the user's culture.

Both FDR viewers work out their distance-per-point scale by parsing the text of the selected item in cboVelocityCoeff with a plain double.Parse. That call uses the thread's current culture. The coefficients are probably written with a period, like "0.66". Under de-DE the period is a group separator, not a decimal one, so the parse either throws or produces a value orders of magnitude too large, and the axis limits scale with it. The fix is to pass CultureInfo.InvariantCulture to both parses, in the view that computes distance and in the one that computes feetPerPoint, because the drop-down strings are fixed data and not user-localised input. I prefer that to re-formatting the list per culture or temporarily switching the thread culture. It leaves the rest of the UI, including any culture-aware display text, alone.

The test should open both views, the stage-test FDRView through OpenGraph and the manual-test view, and record the axis end of each: the ZedGraphControl's XAxis.Scale.Max and the ZedGraphPanel's DataXMax. It does this once under the invariant culture and once under de-DE, then asserts the two results are equal. It must restore the thread's original culture in a finally block so other tests aren't affected.